When a data import in the import wizard fails partway, either completing a session import or converting an image dataset into the target directory, the solution explorer stops noticing file changes for the rest of the session. Files added or removed on disk no longer appear until the app is restarted. The file watcher should resume whenever the import or conversion ends, whether it succeeds or throws, so the explorer keeps tracking the project.

Both import paths in this view model pause the solution explorer's file watcher before doing heavy disk work, so it doesn't react to every file being written. In the session path, `SessionImportHelper.CompleteImport` runs and then `StartFileWatcher` is dispatched to the UI thread. In the image path, `StopFileWatcher` is called inside a dispatcher block, then `ConvertImageDataset` runs, then a dispatcher block restarts the watcher and clears `IsLoading`. Either call can throw on disk or format problems. When it does, the restart is skipped and the watcher stays off.

I plan to wrap each long-running call in try/finally and put the dispatched `StartFileWatcher` in the finally. For the session path this means declaring `sessionPaths` before the try so the code after it can still use the value. For the image path I take `StartFileWatcher` out of the later dispatcher block so it isn't called twice on success. `IsLoading = false` and advancing the wizard stay where they are, because those should only run after a successful conversion. I'm keeping the change narrow and not catching or reporting the exception here. Whatever currently handles the failure (probably a caller or a task continuation) still sees it. Whether `IsLoading` gets reset on failure needs a separate look.

A test should make `CompleteImport` or `ConvertImageDataset` throw and assert that `StartFileWatcher` is still called exactly once. On the success path it should also be called exactly once.